The extracts window (EstrattiPDF) is unreliable. If the ARCHIVI\EstrattiPDF folder does not exist yet, opening the window fails instead of showing an empty list. When the data folder's path contains lowercase letters on a case-sensitive file system, selecting an extract does not preview it, and dropping a PDF onto the window fails. A dropped PDF is also copied into a Pregeo "fiducial" folder rather than the archive the list reads, so it never shows up. The window should start with an empty archive, preview EMP and image files, and list dropped PDFs.

The window fills ListBox1 by calling GetFiles on CartellaJalraTro & "\ARCHIVI\EstrattiPDF\" and never checks that the folder exists, so a fresh data folder makes it throw. I want it to list nothing in that case. Creating the directory just before the enumeration does that, and Directory.CreateDirectory does nothing when the folder is already there. AttiApprovazione, PlanimetriePDF and LibrettiPDF have the same refresh pattern and need the same guard.

The preview handler and the ToolStripButton handler both build StringaTemp by running UCase over the whole string, the root folder included. Uppercasing the file name is deliberate: the list holds uppercase names, and the extension Select Case compares against uppercase text. Uppercasing CartellaJalraTro as well only works where paths ignore case. I will apply UCase to the list item alone and keep the root as it is. The extension split still sees an uppercase suffix, so the cases keep matching. For the image preview, NFile probably derives from that string and still has backslashes, so I convert them to Path.DirectorySeparatorChar before calling Bitmap.FromFile. I do the same for the path the clipboard image is saved to (FileLocale).

In the drop handler, NomeAreaTemp is probably an uppercased copy of the dropped path, since it is compared with "PDF". Reading it with ReadAllText therefore breaks on a case-sensitive system. NomeAreaFatta looks like the original path wrapped in quotes, so I will read from that with the Chr(34) characters stripped, and copy from the same source. The copy target is DrivePregeoProg & "\fiducial\EstrattiPDF\", which is not the folder AggiornaelencoEstratti enumerates. That explains why a dropped file never appears. I will point it at CartellaJalraTro & "\ARCHIVI\EstrattiPDF\". The destination name still comes from the last segment of NomeAreaTemp after forward slashes become backslashes, so it is uppercase and matches how the list stores names. Dropped paths may use "/" separators, and that normalisation handles them for the name. I am leaving the Pregeo parsing call alone. I still need to check whether anything relied on files landing in the fiducial folder.

Form5 creates several ARCHIVI subfolders up front. The P7M folder should join them so its dialog has somewhere to work as well.

A test should set up a scratch home folder containing an EMP file in the archive. It should drop a PDF given with a forward-slash path and expect the "File copiato!" message and the copied file in ARCHIVI\EstrattiPDF. Selecting the EMP should fill ListBox2 with its lines. Saving a small bitmap into the folder, refreshing with ToolStripButton6 and selecting it should load an image of the same size. A companion test for AttiApprovazione should create its folder, write a PDF and its TXT, select the PDF, and check the tab-separated rows in ListBox2.